The arena in the main menu cannot be used when the host builds the scenes. The menu has no arena panel: nowhere to pick a board, no way to choose each side's race and units, and no button to start the fight. The battle scene the host builds is also only a shell. It has no tiles, no unit template, no turn control, no deploy panel, mana bar or combat log, and no path finder when there is no world behind it. So an arena battle, and probably a world battle too, cannot be fought. Both need to work for the arena to be playable.

Today the host's Battle() makes BGrid with a Fill child and a BGUI root holding only BattleGUI. It makes a BGlobal with BattleGlobal, BattleMouseInput, CameraControl, CombatLog and DamageHintManager, plus a Terrain and a PreLoader whose fields point at empty roots, all switched off. Nothing gives BattleGlobal a tile template, spell mist or spawn point prefab. Nothing gives BattleUnitsMenager a unit template or the projector its textures. The dispatcher builds a battle only when the scene's name is one of WorldCombatManager's battleMaps. The menu builds the hot-seat panel but nothing for the arena.

The arena needs MainGUI.arenaPanel and MainGUI.armiesSelection filled in. I'll give it one board, a scene I name "Battle", marked selected and set as the board panel's lastButton, so Done has a map without the player choosing one. That name isn't among the world's battle maps. So the dispatcher should decide on WorldCombatManager.attacker being set, which probably holds for the arena as for the world. Matching on names would mean inventing a list. The armies tab needs a unit-to-pick template and a picked-unit template, and a left and a right set of panels, grids, scrollbars, race labels, race arrows and clear buttons. I'll loop over the two sides rather than write each out twice. legalRaces is every FactionRace but ANIMALS and SUMMONS. The panel is meant to keep those the player owns and add those two itself, but I still need to check that.

The battle scene has to carry what the battle scripts read. BattleTurnControl goes first on BGlobal, because its Awake sets the sides that BattleGlobal's Awake reads. Tiles are tagged BTile on the Default layer, with a flat 1×0.1×1 collider. That layer's mask goes to groundLayerMask and to BattleMouseInput.battleClickable, and collisionLayerMask uses "Obstacles". The unit template gets a child collider tagged BUnit. For the projector I fill every Texture2D field by reflection rather than naming each one. battleGrid gets 16*64 square, fields whose names contain "2x2" get 128, and the rest get 64. That also covers fields added later.

The arena has no world, so nothing provides AstarPath. I create one only when AstarPath.active is null, so a battle beside the world doesn't get a second copy. The terrain gets a box collider centred at (15.5, −0.5, 15.5), 64×1×64, so rays from above hit height 0. The perspective camera sits at (7.5, 14, −8), tilted 50 degrees, and is wired into CameraControl along with the ortho camera. BattleUnit goes into s.none. The GUI windows that wait (escape menu, spellbooks, end menus and the like) go into s.off under their BattleGUI field names. PreLoader's static continueButton needs a real UIButton.

Other pieces must change with it. The menu's audio listener gets tagged Singleton so it survives scene changes, since an arena battle switches it off. WorldTileData's off-grid constructor should give the tile a WorldPlaneData and PLAIN type, because the battle probably reads the plane and terrain type of the arena's tile. Arena() also has to be called next to HotSeat() in the menu.

A test should load the menu and check that arenaPanel and armiesSelection are set and start off. It should check that the one board button is selected and is lastButton, and that legalRaces has neither ANIMALS nor SUMMONS. For the battle it should check that every PreLoader field is non-null and starts off, and that the tile carries the BTile tag and the clickable layer. It should also check that exactly one AstarPath exists whether or not a world was already loaded, and that a scene is dispatched to Battle() whenever an attacker is set.